The geocoding service carries small bits of clutter. Its two public geocode methods store the awaited result in a local only to return it on the next line. The private request builder copies the property key into a variable named as if it were encoded, though nothing is encoded. The cleanup should leave geocoding behaviour unchanged and make the code easier to read.

`GeocodeFromAddressAsync` and `GeocodeFromPlaceIdAsync` each await `Geocode` into a `placemark` local and then return it. That local adds nothing, so each method can return the awaited call directly, still using `ConfigureAwait(false)`. In the private `Geocode` helper, `encodedPropertyKey` is assigned straight from `propertyKey` with no encoding at all. The name suggests escaping that never happens, which could mislead a later reader. I'll drop the alias and interpolate `propertyKey` into the query string. The value keeps going through `WebUtility.UrlEncode`, and the key stays unescaped. That is fine because the only callers pass the fixed literals "address" and "place_id".

This is part of a wider naming tidy-up across the view models, mostly command and route identifiers. Here nothing about the request should change. A test with a mocked REST client and configuration can pin down behaviour: for "address" and "place_id" it should check that the requested URL is exactly geocode/json?{key}={encoded value}&key={api key}, and that the returned placemark is passed through unchanged.